SpriteManager has members with joke names that make no sense to a reader: falafel for the graphics device, iHateThis for loading a round, and hashtablewannabe for the HUD texture table. Callers and tests are hard to follow. Give these members descriptive names without changing behaviour.

When Play Game is picked, the menu exits, builds a fresh SpriteManager from the current one's falafel, SpriteScale and scaler, and hands it to the Holder screen for the same player. The field called falafel is probably the graphics device manager, but nothing in its name says so. The other screen calls spriteManager.iHateThis() to load a round, and the tests reach the HUD texture dictionary by the field name "hashtablewannabe". These are pure renames: graphics, LoadRound and hudTextures. Nothing about construction order or what gets passed changes.

Inside this menu I update both the constructor call and the comment above it, so the comment matches the code. The renamed members are declared in SpriteManager and have to change there. Tests look up the HUD table by a string name through GameHarness.Field, and the compiler won't catch that, so every such string literal needs a look. The existing round tests should keep passing, and that is enough to show behaviour is unchanged.